The grep test captures console output by swapping Console.Out by hand and normalising line endings itself. New script tests need the same capture. I want one shared way to collect what an action prints, so tests stay short and consistent.

Right now GrepPrintsTheChosenGroupOfEveryMatchALine saves Console.Out, installs a StringWriter, calls Regexp.grep, restores the writer, and then compares the text after replacing "\r\n" with "\n". Start.run already does the same save, redirect and restore around Program.Main, including standard error. I am pulling that into a Start.printed helper that takes an Action and returns what it wrote. Run will delegate to it, and the new ScriptTests for println and for loops will use it too. The grep test then drops its manual redirection and the System.IO import.

One detail needs care. The old grep test stripped carriage returns, and printed as written returns printed.ToString() unchanged. So dropping the Replace in the test rests on StringWriter's newline on the test platform, and that probably needs a check. Also, printed restores the writers only when the action returns normally. A throwing action would leave Console redirected. The test should still pin the exact "1500\n0.1\n0.2\n" output.